The device model does not build because several parameter and menu declarations refer to global dependency rule classes, such as PFS_FrequencyFailsafeValue_2_GlobalDep, STD_ResetLevel_1_GlobalDep and STD_ChangeLoginPasswordConfirm_1_GlobalDep, that are not currently available in the project. We need the model to compile and load with those dependency attachments left out for now. The declarations must stay in the source, unchanged, so they can be turned back on once the rule implementations exist, without anyone having to rewrite them. Every other attribute on these parameters must stay as it is.

In this file, each parameter's attribute array lists its display format, unit, constraint, dataset affinity, labels and refresh lists. Three of these arrays also contain a DependencyAttribute that names a generated GlobalDep type and the parameters it watches. The failsafe frequency value watches "$.Parameters.PulseFrequencyState_ActInstance", the failsafe mode, the input selector, the operating mode and STD_LockingState_1. The reset level watches LocalUserLevel, Dev_SDatImageAvailable_1 and STD_LockingState_1. The password confirmation watches only STD_LockingState_1. Those typeof references only compile if the GlobalDep classes exist, and they probably do not exist in this build, so the compilation fails here.

I can see three options. I could delete the DependencyAttribute entries, but then the parameter lists and the type names would be lost and someone would have to rebuild them later. I could add empty GlobalDep stubs so the references resolve, but that would pretend dependency logic exists when it does not, and the stubs could be mistaken for real rules. I prefer to wrap each entry in a conditional compilation block under a symbol, MISSING_RULES, which is left undefined by default. The declaration then stays word for word, it is excluded from today's build, and defining the symbol brings it back unchanged.

The syntax needs care. These arrays use trailing commas, so each guarded block must contain the whole attribute expression including its own comma. That way the array stays valid both with and without the symbol. The neighbouring entries, ConstraintAttribute or EDDStringSizeAttribute before and DatasetAffinityAttribute or RefreshParametersAttribute after, must be left outside the guard. In other files that use leading commas or the bracketed attribute form, the comma belongs with the guarded line in the same way. The same guard also has to go around the menu-item-list dependencies and the HBT and MB_ dependencies in the other model files, and probably around the enumerated-list, constraint and VisualIndication attributes elsewhere whose referenced types are also missing. I still need to search the whole project for any remaining GlobalDep references.

There is a cost. While the symbol is undefined, these parameters will not be re-evaluated when STD_LockingState_1 or the other watched parameters change. This is a gap to close when the rules arrive, and the guard makes each affected spot easy to find by searching for the symbol.

To test, I would build once without the symbol and confirm it compiles, then check by reflection or a model-load test that each affected parameter still has all of its other attributes in order, including the RefreshParametersAttribute entries. Once the rule classes exist, a build with MISSING_RULES defined should restore exactly the dependency lists that are written here now.